The print helper works correctly, but its locals are hard to read. The list of layouts returned by the printing manager sits in a local called `PrintSettings`, the same name as the type each item is cast to. So a line like `(PrintSettings)PrintSettings.get_item(index)` makes the reader stop and work out which is the type and which is the variable. The engine message that is logged and returned is held in a local called `s`, which says nothing about it. I want these names to say what they hold. Printing, export, logging and the returned response must not change.

The method builds a fresh BSOItemTransaction and asks `printingManager.GetTransactionPrintSettings` for a list of layouts. If the list has any entries, it prints or exports. When printing, it sends every layout with one copy each. When exporting, it uses only the first layout, with that layout's own copy count. Then it reads `Engine.CheckEvents()`, logs any non-null result as an error, clears the events, and returns a `SmartResponseObj` with status OK and that message. The message is empty when nothing was printed. All of that is fine. The problem is only how two locals are named.

The first local is a `LanveTec.clsLArrayObject` named `PrintSettings`. The loop and the export branch both cast items from it with `(PrintSettings)`, which refers to the type. So one identifier means a type and a variable in the same expression. It probably compiles because C# parses a parenthesised name followed by an expression as a cast. Still, a reader has to resolve it by hand, and it is easy to misread when editing. The `prSettings` local is declared as `S50cPrint18.PrintSettings`, so the bare type name in the casts is probably meant to be that same type. Freeing the name from the local makes that link clearer. The second local, `s`, holds the highest-priority engine message. It is both logged and sent back to the caller, so a vague name hides how much it matters.

I'll rename the list to `printSettingsList` and the message to `engineMessage`. There are other options. I could rename the type instead with an alias, or fully qualify the casts. But the type name belongs to the printing API and appears elsewhere. The local is the odd one out, and camelCase matches the other locals such as `prSettings` and `doc`. I'm also not restructuring the method, such as removing the doubled `PH` construction or reworking the copy-count logic. Those would change more than naming and deserve their own review.

Since this is a rename, the risk is missing a use. The list appears in the declaration, the assignment from `GetTransactionPrintSettings`, the `getCount()` check, the loop bound, and both `get_item` calls. The message appears in the declaration with `string.Empty`, the `CheckEvents` assignment, the null check, the `Logger.Error` call, and the final `Message =`. I still need to read the section between the print calls and the `CheckEvents` block, and the catch/finally parts. If any of them still use the old names, the build will fail. Worse, a leftover `PrintSettings` inside a cast would silently keep referring to the type. So I'll search the whole method for both old names before I'm done. I'll also check that `engineMessage` and `printSettingsList` don't clash with any other locals there.

Behaviour must stay the same. The empty-list case still returns OK with an empty message, because the initial value is still `string.Empty`. The printer branch still loops with one copy per layout. The export branch still uses `prSettings.PrintCopies` from item 0. A null result from `CheckEvents` is still skipped by the logger and still returned as the message.

Existing tests for this helper should pass unchanged. If there are none, the useful ones would cover three things. With zero layouts returned, expect OK and an empty message. With the printer option and several layouts, expect one `PrintTransaction` call per layout with a copy count of 1. With export, expect a single call using the first layout's copy count, and the engine message passed through as `Message`.